The ad-ordering test in RuleTests reloads the "Game" scene and runs the application before every single ad it shows. That makes it slow, and it ties the test to scene loading rather than to the ad rule. It should just show interstitials repeatedly within the already-loaded scene and check that a video follows three interstitials.

Right now ShowAdInNewScene calls Application.LoadLevel("Game") and Application.Run(0) each time. After that it clears the output buffer, calls ShowInterstitial on the "Ads" AdsController, and classifies the result as "video" if the output contains "Appodeal shows a video". The test calls this helper up to four times to reach a video. Then it calls it four more times and expects three interstitials followed by a video. The rule under test is about how many ads have been shown, not about scenes. Reloading the scene on every call adds cost and noise and hides what is being exercised.

I'll remove the reload and run lines and rename the helper to ShowAd so its name matches what it does. Both call sites then use it. The clear-and-classify logic stays the same. One assumption needs a look: the SceneTest fixture probably already loads a scene containing "Ads", and Find has to succeed without an explicit load. The test still checks the exact interstitial, interstitial, interstitial, video sequence once the counter has been synced to a video.